The RadioWide labtool FCC narrow-band start and end frequency properties cast values that are already strings. This happens in the UI value getters and the UI label getters for A38270 and A38271. The casts add noise and hide the real types. A cleanup running across the CoreFeatures classes is removing cast clutter like this. This file should read the same way, and nothing should change in what these properties return.

In this file, the getters for RadWideLabtoolFCCNarrowBandStartFrequency_A38270_UIValue and RadWideLabtoolFCCNarrowBandEndFrequency_A38271_UIValue wrap the field's UIValue in an explicit (String) cast and reach it through this. The matching _UILabel getters do the same with UIName. All four properties are declared as String. So the casts are only redundant if UIValue and UIName are already typed as string on those field types. I'm fairly sure they are, because the sibling Bluetooth file returns UIValue without a cast from a string getter. Still, I need to confirm it for these specific field classes before I drop anything. If either member were typed as object, removing the cast would break the build instead of being a no-op.

I'll remove the casts and the redundant this qualifier in the four getters only. The setters already assign a string to UIValue with no cast, so I'll leave them alone. Another approach would be to go further and regenerate or reshape the accessors. That would widen the change beyond cast noise, and the other files in this cleanup keep their structure the same way. A small, mechanical edit is also easier to review.

Runtime behaviour shouldn't change. A cast from string to string does nothing, and a null UIValue or UIName still comes back as null. A compile of the project is the main check. A quick test that reads each property and compares it with the field's own UIValue and UIName would confirm the getters still hand back the same string.